The cache directory constants stop building, or point at the wrong thing, once our own namespace has a type called Application. The cache root must always come from Unity's persistent data path, so bundles, staged bundles, group files and the version file keep landing where they did.

CacheDir is built from Application.persistentDataPath, and every other cache path (BundleCacheDir, FinalBundleCacheDir, StagedBundleCacheDir and probably the abg and versions paths) is chained from it. The bare name Application relies on resolving to UnityEngine.Application. Because the class lives in BravoNor.Common, C# checks the enclosing namespaces before any using directive. So a project type named Application, which I am bringing in alongside this work, would shadow Unity's. The likely result is a compile error, or a wrong member if the new type happens to expose a matching property.

I am fully qualifying the reference as UnityEngine.Application. I prefer that to renaming our type or adding a using alias, because it is local, unambiguous and does not spread into other files. The resulting strings are unchanged. I still need to search the project for other bare Application uses in these namespaces and qualify them the same way. A test should check that CacheDir starts with UnityEngine.Application.persistentDataPath followed by "/cache/".